The picklist limit check gives wrong answers when a segment has more than one multiple-picklist field. Only the first such field is looked at, so a later field over the limit goes unnoticed and is accepted. Every multiple-picklist field should be checked. The single-picklist count should still apply only when no multiple-picklist field is present.

Right now the loop over fieldValues.Values returns as soon as it meets the first field whose ValueType is MultiplePicklist. The result is whether that one field's Values.Count is above limit. Any later multiple-picklist fields are never examined, so a segment whose second multiple-picklist field is over the limit passes the check. Only when there is no multiple-picklist field at all does the code fall through and count SinglePicklist fields against limit.

I'll keep the early return, but only for the over-limit case. Inside the loop I record that a multiple-picklist field was seen and keep iterating. At the end, the single-picklist count applies only when that flag is still false. That keeps the existing rule that any multiple-picklist field replaces the single-picklist count. I don't fold everything into one Any() plus a fallback, because I still need to know whether a multiple-picklist field existed at all. One edge case is a field with ValueType MultiplePicklist that isn't a MultiplePicklistFieldValue. It should still count as present but never trip the limit. Tests should cover a second multiple-picklist field over the limit returning true, and all multiple-picklist fields within the limit returning false even when there are many single-picklist fields.